Warehouse documents have almost no test coverage. Nothing checks that receipts and issues made the way the warehouse screens make them are numbered, priced and stored correctly, that stock balances add up, or that an issue larger than the stock on hand is refused without writing anything. Rial costing of an issue, first-in-first-out or average depending on the `AnbarReyaliType` setting, is untested too. The tracking-grouped inventory and control-error routes are only checked against empty data. I want tests built on real stock so that regressions in these core warehouse paths are caught.

The warehouse module tests cover units, product groups and products, but nothing makes an actual warehouse document. The route tests for the tracking-grouped inventory and the control errors post a made-up ProductId "1" and serials 1 and 2. They assert only that the data is an object, or that the error list is empty. Those checks pass whether or not the queries work, because there is no stock behind them. To test the warehouse for real I need documents in the database, and they should be created the way the program creates them rather than inserted row by row.

So I plan a small helper, WareHouseDocuments, that sets up one tagged fixture: a unit, a group, an active store open to all products and users, a product with the given Id, and two inventory-affecting document types, one In (parent 15) and one Out (parent 1). Making a document then goes through CreateFactorCommand, the base factor command, which is what the screens send. The helper reads the document type and product back through their queries and sends them the way those queries return them. The correspondent is the awkward part. General's create command probably needs the accounting detail-account groups configured first, so I insert a TarafH row directly with the next free code. That is cheaper than standing up accounting just to get a supplier. Each test passes its own product Id, such as PFLOUR, PBEANS or PNAIL, as the tag. That keeps tests sharing a fixture out of each other's data, since I filter by document type, serial or product.

The first test makes two receipts and one issue. The three serials must differ. The receipts must come back with quantities 10 and 5, unit prices 100 and 120 (the sum price divided by the quantity), and document numbers 1 and 2. Inventory at month end must be 11. After that, an issue of 12 dated the next day has to throw a ValidationException whose message contains the Persian insufficient-stock text. The important half of that check is that the Out type still has exactly one line afterwards, which shows the rejection leaves nothing behind.

The second test covers rial costing. It uses two receipts of 10 at 100 and at 200, an issue of 15, and an issue of 2. With AnbarReyaliType set to "1", UpdateRialCommand with IsUpdateIn should cost the receipts at their own prices, 1000 and 2000. The 15 should then cost 10×100 plus 5×200, which is 2000. With any other value, the 2 units cost the average of the inputs up to that date, 3000/20 per unit, so 300. Running the command again on the already costed line must leave it at 2000. That pins down the rule that costed lines are skipped. Since this is a global key, I set it explicitly before the first-in-first-out and the average steps and don't rely on its default.

The route test for tracking can now use the same helper. It receives serials A1 (10) and B2 (4), then issues 3 of A1. It turns on AnbarAllowNegative and issues 20 of B2. Grouped by tracking for PNAIL should give A1 at 7 and B2 at -16. The control-error query over the two issue serials should list only the document that drives the store's balance below zero, and its text should contain "Product PNAIL" and "-9".

Edge cases to keep in mind: the fiscal year 1403 must match the 2024 dates used. The store's all-product and all-user credit flags avoid permission failures. The negative-stock setting is global and persists, so it probably belongs only in the route test class, which runs on its own fixture instance. A few more usings are needed for the factor, correspondent, currency, store and document-item DTOs and for the base factor and key-value commands.